FbxCriteria calls native helpers through opaque short names like aja, ajc and axq, so nobody reading it can tell which call frees the object, which copies it and which fetches its query. The wrapper should call entry points whose names say what they do, so ownership and copy behaviour can be checked at a glance.

Today FbxCriteria reaches the native layer through three unreadable names. In Dispose, when _Free is set and _FbxCriteria is non-null, it passes the pointer with 1u to Module1.aja. CopyFrom passes _FbxCriteria and other._Ref() to Module1.ajc. The Query getter gets a KFbxQuery* from Module1.axq(_Ref()). I have to infer the meaning of each call from its context. The 1u argument suggests aja deletes the object, ajc looks like assignment, and axq returns the criteria's query.

I'll point these calls at DeletingDestructor, AssignCriteria and GetCriteriaQuery and keep the arguments and control flow as they are. DeletingDestructor is the same entry point that FbxDouble2, FbxDouble4 and FbxStringRefArray now use for their owned deletes. That points to one shared overloaded destructor helper rather than a per-type delete, so I need to check that an overload exists for the criteria pointer type. I also need to confirm that AssignCriteria and GetCriteriaQuery exist on Module1 with matching signatures. A test should check three things: disposing an owning FbxCriteria still frees it exactly once, CopyFrom copies the other criteria's contents, and Query returns a wrapper when the native query is non-null.